Three progress bugs need fixing. Watching a rewarded video from the shop can reach the game-over screen's continue and pull the player out of the shop. After a game reload, the game-over screen may not offer its one video continue in the new round. Finishing a replayed earlier level can overwrite the highest unlocked level. Each of these breaks the player's flow or loses progress, and each should be pinned by a test.

RewardedVideo subscribes OnRewardedVideoCompleted to ConsoliAds.onRewardedVideoAdCompletedEvent in Start. That event is static and shared, and the handler forwards to GameOver.OnRewardedVideoAdCompleted without checking anything. So an ad finished from Shop.OnRewardedVideoButton, after a game-over panel has existed in that session, continues the round and takes the player away from the shop. I could unsubscribe when the panel hides. But the subscription is made once in Start, so the simplest local fix is for the handler to return when gameObject is not activeInHierarchy. Only an ad watched while the panel is showing should continue the round. I also update the comment to say that. The shop test then first reaches game over by damaging the castle by 100, watches the video there, goes through pause, menu and shop, and asserts that the shop's video keeps "[SHOP]" on screen while coins reach 100.

The other two need changes elsewhere that I still have to trace. The once-only continue probably keys off state that survives a reload, so a test plays a round to game over, reloads, and expects the WatchVideo sprite again. Level completion probably stores the next level from the one just played, so a replay lowers progress. The test loops over levels 2 and 10 with level 10 unlocked, and the stored LEVEL must stay 10.